After a successful sign-in the login screen doesn't move on. When the login call reports back, it starts the same user-info download again with the same credentials and school instead of checking the account. Sign-in should go straight to the account check and open the right page.

In the completion handler, the `ServiceTag.Login` branch builds a new `AccountService` with the `Login` tag and calls `downloadUserInfo(txtUsername.Text, txtPassword.Text, selectedSchoolDBName)` again. That download reports back with the same tag, so it probably re-enters this branch and never reaches the account check, which only the else branch runs. Another activity has the same pattern, where the branch copies the mobile context and then returns early.

By the time `Login` arrives, the user info (and the school info) is already in, so a second download adds nothing. I'll remove the branch and let every tag, `Login` included, fall into the existing account-check block. I'll make the same change in the other activity so both behave alike. Its own notes say a locked account goes to the unlock page.

The re-download's error alert, `DialogHide` and `generalInsight` go with the branch. I still need to confirm that download failures are reported somewhere else.

A test should pin down that one sign-in makes exactly one `downloadUserInfo` call and then reaches the account check.